Several small methods in the admin server policy classes assign a value to a throwaway local called `result` and then return it on the next line. The extra step adds noise and nothing else. These methods should return the expression directly, with behaviour left exactly as it is.

In this file, the `ToString` overrides on `Policy`, `ServerPolicy` and `NotificationCollector` each put `ObjectImpl.jloToString(this)` into a local string and then return it. `getPrincipalIDsToNotify(long)` does the same with the `Sequence` it gets from the two-argument overload, which it calls with a null first argument. The sibling team policy code follows the same pattern in its `ToString`, in `checkAccess` (which always returns false), in `getDefaultUserAccess`, and in the team mask getters. The local is never read again, so I can return the expression in place and get identical behaviour.

I'm leaving everything else alone. The method signatures, the `JavaThrownExceptions` attribute, the null-check ternaries in the team getters and the locking blocks all stay as they are. It is a purely mechanical change, and the remaining files with the same idiom probably still need a look. Existing tests should pass unchanged. Any new test only needs to pin down that `ToString` and the notify and mask getters return the same values as before, including the 0L fallback for an unknown team.